In the activated version the patients list on the main page should not try to show a large practice's whole patient list at once. It should show 50 patients, newest first, and load the next 50 each time the user scrolls to the last row, until every patient is listed once with the oldest last. This keeps the main page quick to open on big databases. The main page's tests should also run without any licence server answering, so they stay independent of the network.

The main page tests build the page the way Activation does, by copying the activated or free-version properties into Application.Current.Properties and registering the device. None of them covers how the patients grid behaves with more rows than fit in one load, so the paging I want has nothing pinning it down. The main page also probably asks a licence server again when it opens. That would make these tests depend on the outside world, so ShowMainPage and the fresh-start test should first declare that no licence server answers, through the TestDevice helper.

For paging, I would rather drive it through the real launch path than build the page by hand. TestDevice.LaunchActivated seeds the database through a callback, and CurrentPage then gives the MainPage the app actually shows. Seeding 57 patients is deliberate. It is more than one page of 50, and it is not a multiple of 50, so the second load is a partial page of 7. Scrolling the PatientsGridView to its end, through the Launcher's Screen helper, should trigger that load. The test should check exactly 50 rows before scrolling.

After scrolling, the test compares the whole list of names, not just the count. That pins three things. The newest patients come first and "Patient 01" comes last. No patient is repeated where the two pages meet, which is the usual off-by-one when the next page starts from the last row shown. No patient is missing, and the partial last page is not dropped. One scroll should be enough here, because the second page already holds the rest. The loading code and the Screen scroll support need checking so that one scroll gesture really does reach the end.